The TCP connector wrapper (the TcpClient wrapper for remote servers that are unreachable at startup) does not build. Its three-argument constructor forwards to a four-argument overload that takes a local address, but that overload does not exist. Its host-pattern check and local-address lookup also call helper members that no longer resolve. Callers need to be able to create a connector with or without a specific local address to bind to. The connector should then resolve the host and pick a local address exactly as before.

Right now `TcpConnector(strRemoteIPAddress, int_RemotePort, int_LocalPort)` chains to `this(..., null)`, expecting a constructor that also takes `strLocalAddress`, and that overload is missing. So `host`, `remotePort`, `localPort` and `localAddress` are never set from the constructor arguments. The class also imports `NetworkTools` and calls `NetworkHelper.IsMatchingPattern` and `NetworkHelper.GetLocalIPAddressesByFamily`, which probably no longer match the helper the project actually provides. The helper type I need has an unclear name, `hQDma6QV23yrd9MeF8X.Win32NetTool`, and exposes `MatchesPattern` and `GetLocalAddressesByFamily`.

I'll add the four-argument constructor as a plain field assignment, so the three-argument form simply means "no local address". I'll replace the namespace import with a `using NetworkHelper = ...` alias. Every call site keeps reading `NetworkHelper.X`, which is less churn than writing the awkward type name at each call. Only the two method names change. I won't put resolution or binding logic into the constructor. The connect path already handles DNS: a host that fails the pattern check goes through DNS and the first resolved address replaces it. It also handles local binding. Keeping that lazy is the whole point of tolerating an unreachable server at init. `ConnectWorker` needs its matching constructor too, and other call sites elsewhere still need a look.

Edge cases: with a null local address and only a local port, the first local address of the remote's family is used, and an empty list throws there, as the comment says. Tests should check that both constructors store their arguments and that the three-argument one leaves `localAddress` null. They should also check that a host passing `MatchesPattern` skips DNS.